After a door group disables lockdown, each door in the group still reports LockedDown until it is refreshed by hand. The door objects should show the current lockdown state as soon as the group operation finishes, just as they already do for lock status and after enabling lockdown. Callers should not have to know about this quirk.

The test works through one group. UnlockAll(0) is followed at once by a check of Status. EnableLockdown(1) is followed at once by a check of LockDownStatus. Both hold without any refresh. DisableLockdown(1) is the odd one out. The test calls RefreshStatus on every door before checking, and a comment says the door wrappers only read their lockdown state again on RefreshStatus. So the disable path in the group probably does not update the door objects it holds, while the enable path does. I want disable to leave the doors in the same state that enable does, so each door reads NotLockedDown without a refresh. I do not want to keep the refresh in the test, because that only hides the problem from callers.

The test should check right after DisableLockdown, with no RefreshStatus. It should also check that every door starts as NotLockedDown after UnlockAll, so the starting state is pinned down. The third door, which reports Unknown and NotLockedDown, still has to read NotLockedDown at the end.